Strings passed from the GarmeLio wrappers to the native library go out as UTF-8 bytes with no terminating zero, but the native side reads C strings, so it can read past the name. Tag names coming back are decoded with the system ANSI code page, which garbles non-ASCII names. Names should round-trip correctly both ways.

Right now StrToByteArray returns encoding.GetBytes(str), and that array has exactly the encoded length with no trailing zero. The native functions treat the buffer as a C string, so whatever follows the array in memory becomes part of the name. Coming back, the tag-name getters decode numBYTESreturned bytes with Encoding.Default, the ANSI code page, while outgoing names are UTF-8. Any non-ASCII name is therefore mangled in one direction. I'll size the array with GetByteCount(str) + 1 and encode into it at offset 0, which leaves the last byte zero. Appending "\0" to the string first would also work, but it builds a throwaway string. On return I'll decode with Encoding.UTF8 so both directions use the same encoding.

An empty string now yields a single zero byte. A null string still throws, so the callers that allow null keep checking for it first. The same helper and decoders appear in several sibling wrapper classes, and they need the identical fix, along with their doc comments that describe the byte counts. Tests should check that "node1" gives 6 bytes and "é" gives 3, both ending in zero, and that a UTF-8 name round-trips through the tag-name getters.